Across the app, calls that load embedded images still pass an explicit null assembly as a second argument to ImageSource.FromResource, for example for the saved and favourite icons on the transfer result screen. That null argument no longer fits the call form we want to use. Each call should take only the resource path, with the same icons appearing as before.

In this transfer page the save action and both favourite-add paths set their icons with ImageSource.FromResource("BrasaRex.Images.Transfer...png", null). The save path does this only when the save is not an auto-save. The null second argument is probably meant as "no specific assembly". The same pattern appears in the IPO, MutualFund, MakeAPay and NDID CloseAccount views, so the single-argument form has to be applied everywhere together. A mix would leave the code inconsistent and might stop building if the two-argument overload is being removed or altered.

I'll drop the trailing null rather than pass an explicit assembly, such as the type's own assembly. I'm inferring that the one-argument overload resolves the calling assembly itself, which is where these BrasaRex.Images resources are embedded. I still need to confirm that, because a wrong lookup would give blank icons with no exception. The resource names, the manualSaved and added flags, and the notification calls stay exactly as they are. A test or manual run should confirm that result_save_edited.png and result_favorite_edited.png still appear after a manual save and after adding a favourite.